The interrogation-room diagram script keeps four short-named sequence fields, ju, jv, jw and jx, next to descriptive sceneVar_ fields. Each short field is looked up by a sequence name that a descriptive field also uses or would use. The play chains for the regression fade-out, the Skorobeus cutscene and the failed-escape game-over call the short fields, so nobody reading them can tell which sequence actually plays. Each sequence should be held in one clearly named field and referred to by that name everywhere. What plays, and the null-sequence fallbacks, must stay the same.

Reset currently looks up every sequence by name through FindSceneBehaviorObject. Four of those lookups feed fields with short, unclear names. ju is fetched with "FBIStation_InterrogationRoom_GoTo_GameOver", exactly as sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver is. jw repeats the "FBIStation_InterrogationRoom_Regression_FadeInNoSound" lookup, and jx repeats "FBIStation_InterrogationRoom_Regression_FadeOutOnly". jv is fetched with "Cutscene_Skorobeus". The Reset summary even has to explain that each pair refers to whatever the lookup returns for that one name. That comment is a sign the duplication is confusing rather than useful.

The problem is readability and upkeep, not a wrong result. The play steps elsewhere test jx, jw, jv and ju for null and call Play on them. A reader has to trace back into Reset to learn that "if jx" really means the FadeOutOnly regression sequence. The field declarations carry a note that the purpose of short field names cannot be read from the file. Keeping two fields per name also doubles the lookups and leaves room for the pair to drift apart if someone edits one name but not the other.

I could keep the short fields and just document each one. That leaves the duplicate lookups in place and still makes every call site opaque. A better fix is to drop ju, jv, jw and jx entirely and point every use at the descriptive field for the same name. Because the lookups use identical strings, the descriptive field probably holds the same object the short one did. So the null checks, the Play targets, their callbacks and the debug fallbacks should behave as before. I'll trim the Reset summary so it only says that lookups fill the fields and that a failed lookup leaves a field null for the fallback path.

jv is the one that needs care. Its descriptive counterpart would be sceneVar_Cutscene_Skorobeus. I need to confirm that field is declared and that Reset assigns it with "Cutscene_Skorobeus"; if not, the lookup has to move over rather than vanish. I also need to confirm that FindSceneBehaviorObject returns the same instance for repeated calls with one name. If it could return different objects, merging the fields would change which instance plays. That seems unlikely, but it's worth a look.

Beyond Reset, several other places must change together. The field declarations for ju, jv, jw and jx go away, along with the doc note on ju. In the regression chain, the checks on jx, jw and jv become checks on the FadeOutOnly, FadeInNoSound and Cutscene_Skorobeus fields, including the debug comments. In the failed-escape chain, ju becomes sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver in every branch, and the summaries that mention ju need the same rename. After that, a search for the four short names should find nothing, or the build will break.

A test should pin down that, after Reset, the regression chain plays FadeOutOnly with the eda5d24c After callback when it exists. When FadeOutOnly is missing, the chain should play FadeInNoSound without waiting and then check the Skorobeus cutscene. The failed-escape path should set GameOverScreen_DeathMesssageString to "CaughtByFBIWhileRunning" and play the GameOver sequence, and only set the message when that sequence is null. Each case should run both with the sequences present and with them missing, so the null fallbacks are covered as well.